The file-system test helpers still go through the old FileSystem.Current wrapper from calsato.Services. The rest of the app now reads and writes park files through the platform file service it gets from DependencyService. The tests should exercise that same per-platform storage, so that their existence, create, delete and read checks reflect how the app actually stores files on each device.

Right now the helpers call FileSystem.Current with the park first and the file name second: FileExists, CreateEmptyFile, DeleteFile and LoadFileContents. Elsewhere, FileUtil and the new FileManager call DependencyService.Get<IFileService>(), which puts the file name first and the folder last. I want the tests on that service, so I switch the using to calsato.DS plus Xamarin.Forms and swap the argument order at each call. There is no empty-file call, so I create the file by saving zero bytes under "SevenPointsPark". LoadFile probably returns a stream, and since the result is thrown away I dispose it with ?.Dispose(). That keeps the file from staying open and also copes with a missing file.

The comments already point out that create, delete and read must share the same park and file name. They also say that TestFileExists depends on the delete coming between its two checks, and I keep that order. FileExists still throws its result away, so any outcome only shows through the platform code. A test should pin down that after SaveFile the file exists, and after DeleteFile it does not. I still need to check each platform's IFileService implementation to make sure the folder argument resolves the same way there.